Many places across the codebase still cast the result of Unity's Instantiate back to its own type, using "as GameObject", "as UILabel" or a "(GameObject)" cast. This camera setup code does it too. Unity's generic Instantiate already returns the same type as its argument, so these casts are noise. They should go everywhere, leaving the behaviour exactly as it is.

In this file there are three places that clone camera prefabs: the TransitionCamera loaded from "CameraDemo/TransitionCamera", the SceneCamera, and the TrackCamera. Each one loads the prefab with Resources.Load(...) as GameObject. It then passes that GameObject to GameObject.Instantiate and casts the result with "as GameObject" again. Once the argument is typed as GameObject, the generic overload Instantiate<T>(T original) is chosen and already returns a GameObject, so the second cast does nothing. For the two singleton cameras it also forces an awkward parenthesised expression before GetComponent. I'll drop only the cast on the Instantiate result. The "as GameObject" on Resources.Load has to stay, because Load returns a plain Object and the cast is what gives the variable its type. Without it, the assignment to the GameObject variable would not compile.

Behaviour stays the same. If the prefab fails to load, the variable passed to Instantiate is null, as before, so whatever Instantiate does with that doesn't change. Calls like DontDestroyOnLoad and SetTrackBattleCameraActive keep their current form. The same cleanup applies across the other UI and equipment files, including the one that returns a UILabel. A normal compile confirms the overloads still resolve, and a quick play check that each camera still spawns is enough. No new test is needed.